Depth grid values are converted through one helper, but callers reach it under several different names. Some of these names are misleading. Callers should use one consistent conversion call so the code reads and builds coherently. Rendered heights must not change.

In this view, the centring pass calls DepthConverter.ToMeters to find the min/max z range, and so does the per-cell height pass. Both skip int.MaxValue cells, and the centring pass also skips the 2147483646 land marker. The result is then divided by 100 and negated. That division suggests the value comes back in centimetres, so the name ToMeters is misleading. Other callers reach the same conversion as ConvertDepth, FromGridValue, linearDataConverter and Convert. The helper is being settled on a single lowercase convert, and the other callers are moving to it together.

I keep the call sites as they are, with the same arguments, the /100 scaling and the sign flip. I also leave the sentinel checks and the ignoreLand branch untouched, so only the name changes. A quick search for any remaining old names is still worth doing. A test should pin down that the min/max range and the per-cell zLevel for a small grid containing land and empty cells are probably identical to before.